The Map, Tutorial and TutorialFirst scenes are tested by loading them directly, which is not how a player ever reaches them. The lobby should be able to open the map and the tutorial as a player would. A new player's first stage 1, with no saved record and the first constellation selected, should go through the first tutorial, whose start button then plays the stage. The scene tests should reach each scene by that path from the lobby, so they catch a broken route. For the first tutorial, they should also check that the game it starts begins in the right state.

Right now every scene test in this file starts the program with Game.Start and a scene name, such as "Map", "Tutorial" or "TutorialFirst", so the harness jumps straight into that scene. Nothing checks that the lobby's StageManager can get there at all. For TutorialFirst this is a real gap: StartStage goes straight to GameStart and never shows the first tutorial, so the only way the scene ever appears is through the harness.

StageManager is gaining public GotoMap and GotoTutorial. Both go through a shared ChangeScene that plays the transition sound, closes the transition popup and invokes the load after 0.5 seconds. StartStage will send a player with an empty record, selectConstellation 1 and stageNo 1 to TutorialFirst instead of the game. Game.Start is also changing: it always loads 2_Lobby and settles for 2 seconds, and its comment now reserves the scene argument for opening the stage tool on its own. So loading "Map" or "Tutorial" directly is no longer what these tests should rely on. Keeping direct loading, as the old SceneNames list allowed, would leave the new routes untested, so I drive them through the game instead.

Each test will start at the lobby and issue "call StageManager GotoTutorial" or "call StageManager GotoMap", followed by "wait 2". That covers the 0.5 second invoke and gives the new scene time to settle, matching the old settle time. The first-tutorial test will use "call StageManager StartStage 1" and then assert that Host.SceneName is "TutorialFirst". That pins the new branch in StartStage rather than assuming it. After GotoStartGame, besides landing in 3_inGame, I want to assert that ProjectData.currentStatus is 1. That checks the state the game starts from after the tutorial, not just that the scene changed. I still need to confirm what TutorialFirst sets there.

The map test restarts the program after Escape returns it to 2_Lobby. The second run has to go through GotoMap again, because a bare Game.Start now stays in the lobby. The tap-beside test must still end on "Map" with no OutroPanel, which only means something if we really arrived on the Map scene first. The short-swipe test keeps its thresholds unchanged. Only its entry into the Tutorial scene changes.

Other tests need adjusting too, because StartStage 1 on a fresh run now stops at the first tutorial. Tests that just want stage 1 gameplay should go through a Play helper that calls StartStage 1, waits, and then calls TutorialFirst's GotoStartGame. Tests that set fighter levels before starting should pass them as saved preferences to Game.Start. This file deliberately keeps the explicit steps for the first tutorial, since that route is what it is testing.